The four device-property parsers for the Timp128VTD, Timp128VT, Timp48T and Timp48V families report only the last unit's outcome. If an earlier unit's accessory or phone parse fails and a later unit parses cleanly, the method returns success and the failure is silently lost. Each of these methods should return failure whenever any unit in its collection fails to parse. That way the caller learns about bad configuration regardless of where the unit sits in the list. Units should still be committed as they are today. Only the reported result changes.

Each of these four methods sets a single `bRet` to true and then loops over a device-property collection. Inside the loop, each step of a unit's parse chain assigns to `bRet`: accessory parses such as `ParseUsbExpDeviceProps` and, for most families, a final `ParseVoipPhones`. Later steps appear to run only when the earlier ones succeeded. The existing comments say it outright: every unit overwrites the result, so the value returned after the loop reflects only the last unit. A failure on unit one is erased as soon as unit two succeeds.

The root cause is that `bRet` serves two purposes. It gates the current unit's chain and it is also the method's overall result. I don't want to just stop resetting it, because the chain inside each unit relies on `bRet` starting fresh enough for the next unit's steps to run. Changing how each step assigns would mean reworking a lot of per-accessory code in four places. Instead I'll keep a separate accumulator, `bAllUnits`, and AND each unit's final `bRet` into it once that unit's chain is done. Then I'll set `bRet` back from the accumulator, so the value after the loop already reflects every unit and the existing return statement stays valid.

Copying the accumulator back into `bRet` does carry a consequence I need to check. Once any unit fails, `bRet` enters the next unit as false. Whether that unit's chain still runs depends on how its first step treats `bRet`. If the first step assigns `bRet` unconditionally, the next unit parses normally. If it is guarded by `if (bRet)`, later units get skipped after a failure. I need to read the opening of each loop body to confirm which is true. I'm not aiming to change how many units get parsed, only what gets reported. The commits that follow, such as `_BoxDevs.Add(boxDev)`, the `_BTDevs.AddRange` call and the Custom Event Destination assignment in the 128VTD method, stay where they are and still run regardless of the result.

The accumulation has to go in after the last assignment to `bRet` in each unit, which is after `ParseVoipPhones` where it exists and after the USB expander parse in the Timp48T method. It also has to go before the commit code, so nothing reads a stale value. An empty collection should still return true, because `bRet` starts true and the loop never runs. The comments describing "only the last unit decides" become wrong, so I'll rewrite them in all four methods. Callers that treated a true return as "everything parsed" now get the more accurate answer, which is the point. I should still check whether any caller reacts to false by aborting in a way that changes startup behavior for a partly bad configuration.

A test for each family should use two units, with the first one's accessory or phone parse failing and the second succeeding, and assert that the method returns false. The test should also assert that both units still end up in `_BoxDevs`. The reverse order should return false too. All units succeeding should return true, and an empty collection should return true.